The chart rendering code calls opaque helper methods such as ibiws and ibixc, whose names say nothing about their purpose. This makes the drawing paths hard to follow and maintain. These helpers should carry descriptive names that say what they do, for example applying palette shader values or processing line series.

In this file the intensity grid drawing loop calls ibiws with the series palette and a flag that is true only when k equals 1. That call sets palette values for the shader. Near the end, after the valid line series are collected, ibixc receives the list, the auxiliary index and value, the pass, the min and max, and the force-rebuild flag. A comment above that call also uses the bare name. I am renaming the helpers to SetPaletteShaderValues and ProcessLineSeries and updating the comment to match. Behaviour must stay the same, and the argument order does not change.

These methods are also called from other rendering files. There, the high-low, stock and line-series helpers get descriptive names too, for example ProcessHighLowSeries, ProcessStockSeries and DrawLineSeriesList. All call sites have to be renamed together or the build breaks. I should also search comments for the old names, and probably check any reflection-based lookups. No new test is needed beyond a successful build and unchanged rendering output.